The static property getters on WindowsRegistryAccess (KEY_READ, KEY_WOW64_64KEY, KEY_ALL_ACCESS, REG_OPTION_NON_VOLATILE, REG_SZ, HKEY_CURRENT_USER, HKEY_LOCAL_MACHINE) wrap the address of their local result in an explicit (void*) cast before passing it to il2cpp_field_static_get_value. The cast adds noise and adds nothing, since a typed pointer already converts to void* implicitly. Other wrapper files have the same leftover casts. I want these call sites cleaned up so the code reads uniformly and is easier to review. Behaviour must not change.

Each getter in this class declares a local of the field's type, either int or IntPtr. It takes the local's address and passes that to IL2CPP.il2cpp_field_static_get_value with an explicit (void*) cast, then returns the local. The value is copied out of the native static field into the local on every read. In C# unsafe code, any pointer type converts implicitly to void*, so &result of type int* or IntPtr* already satisfies a void* parameter. I'm assuming the parameter really is void* here; it is worth a quick look at the IL2CPP binding. The cast is therefore redundant and has no effect on the call.

I plan to drop the cast and pass &result directly. I'm not wrapping these reads in a generic helper or changing the signature. The goal is a cleanup that leaves the emitted behaviour identical, and larger refactors would make review harder across the many generated-looking wrapper files. The same tidy-up applies elsewhere, and I'm keeping it consistent across them. That includes the similar static-field reads, the (void**)null arguments to il2cpp_runtime_invoke that can become plain null, and a few other redundant casts such as the (Il2CppObjectBase) upcast or a (FileDescriptor) on a null branch. Where a cast does real work, I leave it in place. One example is (void**)ptr when ptr is an nint*, since nint* does not convert implicitly to void**. Another is (void*) around the nint result of Il2CppObjectBaseToPtr.

The main edge case is overload resolution. If il2cpp_field_static_get_value had overloads taking, say, IntPtr or a ref parameter, removing the cast could pick a different one or become ambiguous. I need to confirm there is a single void* signature. The same check applies to il2cpp_runtime_invoke and the null argument: with (void**) removed, null must still bind to the void** parameter and not to some other overload. The int and IntPtr locals are unmanaged, so taking their address stays legal. The property declarations already allow unsafe pointer use, and nothing about that changes.

No new behaviour needs testing. The useful check is that the project still compiles with no new ambiguity errors. A small test should also pin down that each of these properties returns the same value after the change as before. For example, KEY_READ should read the expected int constant, and HKEY_CURRENT_USER should read the expected handle value, when the runtime is available.